CROS/BiCROS code refers to the transmitting and receiving ear by several different enum member names, such as CrosTx, Tx, CrosTxEar and CROS_BiCROS. This makes the logic hard to follow and easy to get wrong. Every check should use one consistent transmitter/receiver naming so the role of each side is unambiguous.

In this file, the branch that decides whether a product change is allowed tests whether either temporary session product is in CrosBiCrosModes.CrosTx while the new product on that side does not support Cros Tx. It applies only when both current products support Tx and exactly one of the new products does. Elsewhere the same transmitting role is spelled Tx, CrosTxEar or CROS_BiCROS. The receiving role appears as CrosRxBodyWorn or BiCros, and the fitting type appears as CrosBiCros.

I am consolidating these into CrosBiCrosModes.Transmitter and Receiver, and the fitting type into FittingTypes.CROS. Here that means replacing CrosTx with Transmitter in both conditions. The XOR and the support flags stay exactly as they are, so the behaviour should not change. Every other file that refers to the old names has to change with it, or the build breaks.

A test should cover two cases:
- The branch returns true when a side that is currently Transmitter receives a product without Tx support.
- The branch does not fire when the product without Tx support goes to the Receiver side.